Text boxes whose height is 0 are meant to size themselves to their text, but they often come out too short or too tall. Wrapped lines and sentence breaks are not reflected in the height. Also, positions with decimal values in saved layouts fail to load. Auto-sized boxes should fit their wrapped text exactly, and fractional coordinates should load correctly.

Right now, when this.height is 0, the height is worked out from the raw, unwrapped string. It takes MeasureString(text).Length() divided by width, subtracts 0.5, rounds, multiplies by the single-line height, then adds 21. This is only an estimate. Math.Round uses banker's rounding, so 2.5 becomes 2. It also uses the vector length rather than the width, and it ignores the line breaks that ParseText inserts. So the box can lose a line or miss the extra lines from sentence breaks. The text already wrapped by ParseText is stored in this.text, and the comment says this.width is set before that call. So I can measure this.text directly, take its Y, add 21, and apply Math.Ceiling so a fractional measurement never cuts off a pixel. That is simpler and exact. A test should check that three 20-pixel lines give a height of 81, and that a text with a sentence break gets the extra line.

Separately, the load path uses int.Parse on X, Y, REFX and REFY. This throws on values like "12.5". For X and Y that exception is not caught. For REFX and REFY the empty catch swallows it, and refpos silently stays at its prior value. Since pos and refpos are float vectors, float.Parse is the natural fit. Culture-specific decimal separators are probably still something to check.